The TalmeRa request helpers don't let the caller decide where their diagnostic output goes. Some callers, such as a command-line tool or a test harness, want to capture the request and response trace. The UI project service and the project-picker dialog want no trace at all.

The goal is for every caller to choose the output destination explicitly. The UI paths should stay silent, and project lookup, project creation, attachment posting and attachment updates should behave exactly as they do now.

This service reaches TalmeRa only through the static `Requester` helpers. The calls are `ListLocations(serviceLocation)` and `ListAllProjects(locationId, serviceLocation, true)` when resolving names and IDs, `CreateProject` followed by `PostProject` for a new project, `PostUpdateAttachment` for an existing project's material list, and `PostNewAttachment` for a freshly created project. None of these calls says anything about where the helper should write progress or trace text. Whatever the helpers do with that text today, a UI caller has no way to steer it or switch it off.

I'm giving those `Requester` methods an explicit output writer as a required trailing argument. Each call site then states its intent. A console tool can pass `Console.Out`, a test can pass a `StringWriter`, and the UI passes `System.IO.TextWriter.Null`.

I'm using `TextWriter.Null` rather than passing null, which would push null checks into every helper. I'm also not making the parameter optional with a default. An optional parameter would hide the choice, and callers that do want output could quietly miss it. Keeping one signature per method, instead of adding overloads, keeps the helper surface small.

Every call in this file except `CreateProject` needs the new argument. That includes both `ListLocations` calls in `GetProjectNamesFromTalmeRa`: one fills `locations`, the other looks up `defaultLocation` with `First(l => l.OrganizationId == locationId)`. It also includes the `ListAllProjects` calls there and in `GetProjectID`, `PostProject` in the create branch, `PostUpdateAttachment` in the existing-project branch, and `PostNewAttachment` in the upload path.

The project-selection dialog makes the same `ListLocations`/`ListAllProjects` calls and needs the same treatment. Its `First(l => l.Name == locationName)` still throws on a missing name, so its null check stays ineffective, as its comment already says. Any other callers of these helpers across the solution will fail to compile until they choose a writer, and they still need a look to decide which ones should pass a real destination.

Nothing else in the logic moves. The `locationId != -1` guard stays, as does the reuse of `existingProjectResponse` when the project isn't new and the `"Sample Request #1"`/`"Sample Request #4"` labels. `First` keeps its throwing behaviour. `ListLocations` is still called twice in `GetProjectNamesFromTalmeRa`. Tidying that is out of scope.

A test should pin down two things. First, the UI flows produce the same project IDs, names and attachment results as before and emit nothing. Second, at the helper level, a supplied `StringWriter` actually receives the trace output, which shows the writer is honoured rather than ignored.